The generated list and master-detail Razor views are broken in several places. When the same detail model appears more than once, the numbered view-model bindings come out wrong, especially when several models repeat. The lookup popup is hard-wired to the Member view model: its search box and result table ignore the chosen model, and its modal binding uses the raw class name rather than the variable form. The Edit button's binding is malformed. Delete calls cancel and checks a misspelled flag. Grouped property rows only wrap the last group. The generated pages should work as generated, without hand fixes.

The numbering of repeated detail models in GenAllListView rests on a single counter, mainmodelcount. It is seeded with the occurrence count of the current detail model whenever it stands at zero, then decremented each time a repeated model is met, and countjs is computed as count minus that counter. This only works when the counter stands at zero each time a new repeated model begins. If the first model occurs once, the seed is 1 and the arithmetic for a later repeated model is off. If two different models repeat interleaved, they share one counter and their suffixes collide or skip. The data-bind names like $root.<Model>2sVM then point at view models that do not exist.

I replace the counter with a running list of models already emitted. For each repeated model I add it, and countjs becomes the number of times that model has been seen so far, so every model independently gets 1, 2, 3 in order. I could track a dictionary of counts instead, but the list with Count is simple and the lists here are tiny. The same fault exists in the master-detail edit HTML and the edit script generators, so the same seen-list approach should go there too to keep the HTML suffixes and the JS view-model names in agreement.

The popup search block has leftovers from a Member-specific page. The search input binds to $root.MembersVM(), and the tbody iterates ArrMember, whatever popupmodels is. Both should derive from popupmodels. The modal-content with: binding uses the raw class name, while the view model is probably exposed under the variable-cased name, so I route it through CommonService.ConvertToVariable, as I do for the search binding. Whether the array on the view model is really named Arr plus the class name, uncased, still needs a look in the JS generator. I keep popupmodels unconverted there to match the existing select and search handler names.

In the detail edit footer, the Edit link reads "visible: click: …", which Knockout cannot parse. Since it already sits inside a ko if on IsEdit(), it needs only the click binding. The Delete link checks AllowDelelet and calls cancel<Master>. I switch it to AllowRemove and delete<Master>. Both names must exist on the generated view model, so I still need to confirm the JS side defines them.

The grouped layout loop walks listP but takes its counts from listProperty, and it opens a row only when groupNext == max and j == 1. So only one group ever gets its opening row and col-md-12 wrapper, while the closing tags are still written each time a group ends. The markup ends up unbalanced. I make the loop walk listProperty and open a wrapper whenever j is 1. When a group closes, I look up the property's position, and if another property follows I reset j to 0. I also move groupNext to the next property's group and recount its members. This assumes listProperty is ordered so that each group is contiguous. If a group were split, its count would not match the run length and the wrappers would misalign, which I should check at the source of that list. IndexOf finds the first match, which is fine as long as entries are distinct objects. The last group simply closes without advancing.

A test should feed detail lists such as [A, B, B], [A, A, B, B] and [A, B, A] and assert suffixes 1 and 2 per repeated model. It should generate a popup for a non-Member class and check that no Member reference remains. It should also check that a multi-group property set yields balanced row and col-md-12 tags with one wrapper per group.